The dBm/Hz extended marker result in the spectrum measurement marker extension probably no longer builds against the current shared types. Its rounding mode and its explicit IExtendedMarkerResult implementations appear to use names and parameter passing that the shared API may have dropped. It needs to build again and keep reporting the same marker values.

Today dBmPerHzExtendedResult passes RoundMode.Round to its base constructor. It implements IExtendedMarkerResult.GetValue and GetDeltaValue explicitly, with ref bool and ref double parameters, and simply forwards them as out arguments to base.GetValue and base.GetDeltaValue. Alongside this, the codebase is moving to new enum names, such as UnitsType.dBm in place of Dbm and TraceProcessing.None in place of Clear, and other code already uses RoundMode.Decimal. So the likely cause is that Round is not a member of the current RoundMode, and the interface now probably declares out parameters. An explicit implementation has to match the interface signature exactly, so I switch both methods to out. The forwarding to base stays as it is, and the base call assigns both outputs.

I keep the constructor's other arguments (-1, MetricPrefix.None, UnitsType.dB and the flags) as they are. I still need to check that Decimal with -1 precision displays as Round did. The comment about the "ref pair" becomes inaccurate and is worth a look. A test should pin that GetValue and GetDeltaValue return exactly the base's updated flag and value.